Two tutorial bugs need fixing. After the level 1 tutorial ends, clicking the altar button does nothing, so players cannot select altars with the mouse. When the level 3 tutorial ends, its text does not show the final step. The tests should cover both, so players always get a working button and a complete tutorial.

The level 1 tutorial test replays the tutorial steps and then right-clicks the locked skelly. After that it only checks that the tutorial manager is gone, that the level has started and how many altars exist. Nothing checks that the altar button responds once the tutorial is over. The tutorial probably blocks or redirects clicks on that button while it runs and never hands them back. I'll find where the tutorial gates button input and make sure that gate is lifted when the manager goes away. Having each later click check whether the tutorial is still alive would be the other route, but releasing the gate on teardown keeps it in one place.

For the test, I'll click at 1.1, 4.4 after the skelly step. I'll then look for "sound: select" only in the part of the log after that click, so an earlier select sound cannot satisfy it. In the level 3 test the tutorial already ends with the level started and lvl3Tutorial cleared. I'll also check that the tutorial text reads "Tutorial 3, step 14.", so the last step is actually shown and not skipped at shutdown.